The game scripts carry small bits of redundant code: comparisons written against a float zero literal where a plain zero reads the same, position resets that go through the body's game object just to reach its transform, and ternaries that only return true or false. This noise makes the boss, enemy, bullet and menu code harder to scan. Tidy it up without changing any gameplay behaviour.

In Boss, the skill-timer checks compare `varBase.skillTime[0]`, `[1]` and `[2]` against `0.0f`. These checks gate damage ×1.5, the slower descent and the money ×1.5. Writing `> 0` gives the same comparison because the integer literal converts to the timer's numeric type, so none of the three branches changes. `MoveUp` resets the boss with `enemyBody.gameObject.transform.position`. Any component already exposes `transform`, and it is the same Transform as its game object's, so `enemyBody.transform` is equivalent and shorter. The note that this moves the transform rather than the Rigidbody2D, so the snap is immediate, still holds, so I keep it.

I'm applying the same two patterns in the other scripts so the style stays consistent. Enemy and Bullet reset positions through `.gameObject.transform`, and I'm shortening those too. MenuBase has `cond ? true : false` and `activeSelf == false`, which become the bare condition and `!activeSelf`. I'm not touching the descent rates, the -3.7 threshold or the 1.5 multipliers. Since this is meant to be behaviour-neutral, a check should confirm that the boss and enemy return to `startPos` (the enemy to startPos.y + 10 in `MoveUp`). It should also confirm that each skill timer still takes effect only while above zero, and that the boss button is interactable only in gameMode 0.